In the Vorgang form, if the position grid is empty and I type an article number into the new row, the article lookup fills the row, but then the row disappears together with the article. The first position of a fresh Vorgang should keep the found article and be calculated like every other row.

Right now every ColumnChanged on TVorgangDetail triggers Berechnen. That includes changes to the grid's new row, which is still detached, meaning it is not yet in the table. The comment I'm adding explains what goes wrong. Berechnen runs BeginLoadData/EndLoadData, which resets the table's view. When the table is empty, this reset throws away the pending new row, including the article that the lookup of the typed article number has just written into it. So I skip Berechnen while e.Row.RowState is Detached. To keep the row from going uncalculated, I also hook RowChanged and calculate when the action is DataRowAction.Add, which is when the grid commits the row into the table. RowDeleted and TableNewRow/Position_NewRow stay as they are.

The alternative would be to stop Berechnen from resetting the view. But its load-data bracketing is probably there for a reason, so moving the trigger is less invasive. A related change in the article grid helpers adds DatVis.Artikel to the cases that are already handled; how that interacts here still needs a look. A test should cover an empty Vorgang where an article number is typed into the new row. The row must survive with its article, and totals must be recalculated once it is committed. Edits to existing rows must still recalculate immediately.